One import test deletes the database settings file at a fixed drive-root path instead of inside the test's own folder. Running the suite can wipe a real machine's database setting or fail without write access there. The tests should never touch files outside their own sandbox.

StartWithoutTheSettingsFileAsksForTheDatabaseFirst calls Path.Combine(Ui.Folder, "C:\DBSetting.xml") before File.Delete. Because the second argument is already rooted, Path.Combine ignores Ui.Folder and returns "C:\DBSetting.xml" unchanged. So the test deletes the machine-wide settings file. It then opens frmMenu, fills the DBSetting dialog with Db.Location, presses btn設定, and expects the "追加するデータベースはありませんでした" message and both "NoData" captions. The real cause is that the application probably reads its settings from that fixed root path, so no value of Ui.Folder can isolate it.

Rewriting the path to sit under Ui.Folder looks like the obvious fix. It would only help if the app could be pointed somewhere else, and that still needs a look. Until then I am dropping the test entirely, not keeping a version that touches the user's real configuration. The other tests, starting with ImportWritesPatientsAndVisitsAndASecondLoadReplaces, still go through Db.Ready() and WithMenu. This leaves the first-run prompt for the database untested, and it should come back once the settings location can be redirected.